GetCached on the LDAP attribute syntax cache can run its lookup while another thread is adding an entry through Acquire. That makes concurrent reads unreliable. Lookups need to be consistent with concurrent additions so that callers on many threads get correct results without the cache being corrupted or throwing.

Today GetCached seeds the cache lazily with a double check. The unlocked Count test skips seeding once the table is filled, and a second test under the lock keeps two threads from both adding the table. After seeding, though, the TryGetValue lookup runs with no lock at all. The existing comment already admits that this can overlap an Add from Acquire. A plain dictionary gives no guarantee for a read that runs during a write, so the read can return garbage or throw. I'll wrap the lookup in the same lock on cache that the seeding uses. I assume Acquire takes that lock as well, but that still needs a look.

I'm choosing the lock over switching to a concurrent dictionary because it keeps the change local and matches the locking already in the method. I'll fix both comments to match. The double-check comment now says the unlocked test skips the seeding, not the lock, and the lookup comment says it runs under the lock. A null OID still makes TryGetValue throw, and that behaviour stays. A test should run GetCached from many threads while Acquire adds entries, and check that every lookup returns either null or the right syntax without throwing.